The guest sign-up's step kinds have been renamed in the core project: the phone step is now the WhatsApp step, and the consent step is now the contact-acceptance step. The main window's demo/auto-fill code still uses the old names and must use the new ones so the app builds.

In MainWindow, a switch runs over the type of each sign-up step and fills in a sample value for each. Name gets a full name. The phone case gets "11987654321". Email gets an address. A question picks an option. The consent case picks option 0. The enum TipoPassoCadastro now lists Nome, WhatsApp, Email, Pergunta and Aceite, so the cases that still say Telefone and Consentimento no longer compile. Renaming them to WhatsApp and Aceite is enough. The sample values stay as they are: the eleven-digit number still fits a Brazilian mobile in the "(DD) 9XXXX-XXXX" form that CadastroConvidado checks, and option 0 still means accepting.

Other window code may still refer to the old enum members, or to a Telefone field that may have become WhatsApp in the response model. I still need to check those before building. The tests in CadastroTestes already exercise the WhatsApp step, so this is a compile fix that needs no new test.